The add-in writes the user's password into User.xml under the application data folder as plain readable text. Anyone opening that file can read it. The password should no longer be readable in the file and should be usable only by the same Windows user. Logins that users already have stored must keep loading without them having to log in again.

Today SaveUserXML runs the password through ProcessXMLString and writes it into the Password element as is, and GetStoredUserLogin reads that element's InnerText straight into edtPassword. I'll protect the password with DPAPI (ProtectedData, CurrentUser scope) over its UTF-8 bytes and store the result as Base64. That way I don't have to invent a key and keep it somewhere. Base64 also needs no XML escaping. The project probably needs a reference to System.Security, which still needs a look.

On reading, I'll try Base64 decoding and Unprotect. If either throws, I keep the raw InnerText, so a file written before this change still loads. A login test should check that "secret" no longer appears in User.xml after logging in. The round-trip test should keep its awkward characters (p&<'">) and also load a hand-written legacy file whose Password is p&amp;1. It then expects edtPassword to read "p&1".